The flag that decides whether to create the default "Administrators" user group is named as if true meant the group exists, yet true actually means it must be created. The name misleads readers. It should state its real meaning, with behaviour unchanged.

Right now `userGroupExists` is set to true when `GetConstructsByParentID` returns null or an empty collection. It is also true when no group's `Notes` starts with "Default user group that has all permissions granted". It becomes false only when such a group is found, and a true value triggers creation of the new `UserGroupConstruct` named "Administrators". So the logic is correct, but the name says the opposite of what the value means. The comment above the check already explains that true means the group must be created, which shows how easy the name is to misread.

I could invert the values and the final test to match the old name, but that would touch the logic for no gain and could introduce a bug. Renaming the variable to `userGroupMissing` everywhere keeps every assignment and the `== true` check exactly as they are. The comment then matches the name. Because the variable is local, nothing else needs updating. A test should still confirm three things: the group is created when none exist, it is created when none carry the marker notes, and it is not created when one does.